Star-requirement progress is reported to FightUIManager.SetStarNum using bare numeric slots: 1 for bombs, 2 for rockets, 3 for health packs, 6 for health percent. These numbers are easy to mismatch with the star conditions and hard to read. Callers should name which requirement they update, so the slots stay in step with the star definitions.

In PlayerShootF, each bomb or rocket use bumps m_useBombNum or m_useRocketNum. It then calls FightUIManager.instance.SetStarNum with a hard-coded 1 or 2. PlayerHealth does the same with 3 for health packs and 6 for the health percentage. Nothing ties these literals to the meaning of each star condition. If the requirement order changes, or someone types the wrong number, the UI quietly tracks the wrong star. There is no compile error to catch it.

I'll pass members of the StarRequirment enum, cast to int, instead of the literals: bomb, rocket, medicalKit, healthPoint. I'm keeping the cast because SetStarNum takes an int, which avoids changing its signature and every caller in one step. The behaviour only holds if each enum value equals the old literal. I still need to check that StarRequirment has bomb = 1, rocket = 2, medicalKit = 3 and healthPoint = 6. A test should pin down that each action still updates the same slot index as before.